When demo headers (names starting with "MODELL-HAB" or "MUSTER-") are purged, their child rows in Waldort, Los, Vorbel, BrennVorbel and StiVorbel must be removed along with the header. Today the cleanup picks the child rows to delete by the wrong value, so it can delete rows that belong to another file and leave the demo file's own rows behind. It should delete exactly the rows whose ID_FILE matches the demo header. Alongside this, the project no longer builds cleanly because some type names now resolve to more than one type.

In the purge loop, each header whose Hab_Name starts with "MODELL-HAB" or "MUSTER-" gets ClearTable calls on dsWaldort, dsLos, dsVorbel, dsBrennVorbel and dsStiVorbel with the filter "ID_FILE = " plus dsKopf.Index, and then DeleteDs. Index is the cursor position in the dataset, not the record's key. ID_FILE elsewhere is matched against Identity, for example when dsPolterSatz is reset by dsPolterKopf.Identity. So the filter probably hits whatever file happens to have an ID equal to the row position. Because positions move as earlier headers are deleted, later matches become even less predictable. The fix is to build all five filters from dsKopf.Identity, the same key the child tables store. I'm not adding a lookup by Interne_ID or anything similar, because Identity is already the key used for these filters.

The build problem comes from namespaces. Other files now import Resco.Controls next to Sense, and the bare name ValidationType probably exists in more than one imported namespace. In the XML import routine, where a node's text is written to string or number fields, I qualify the two comparisons as Sense.ValidationType.String and Sense.ValidationType.Number so they keep the meaning they have now. The Image alias to Sense.Image goes as part of this import cleanup. I still need to check that no bare Image in this file now binds to a different type, such as System.Drawing.Image.

Other files need matching work: theApp references become Globals.theApp, the using static line names BraroNix.Globals, and Sichern gains a second argument. A test should seed two files, one demo header and one normal one, each with rows in all five child tables, placed so the demo header's row position differs from its Identity. After the purge, only the demo file's child rows and header should be gone. The XML import should still truncate string fields to the field length and scale numbers by After as before.